The audio helpers in CheckPointManager are cluttered with casts that do nothing. Every access to the main camera is written as ((Camera)Camera.main), even though Camera.main is already a Camera. This makes PlayBG, PlayFireShot, TurretExplosion, TankExplosion, GunFireOpertion and PlayButton harder to read. It also suggests a type conversion that isn't happening. I want these accesses written plainly, as part of a wider cleanup of redundant conversions across the scripts. Behaviour must stay exactly the same: the same AudioSource components on the same camera objects, with the same null and active checks.

Right now PlayBG adds two AudioSources to the main camera's GameObject, one for theme_bg_clip and one for drummerclip. It reaches that object through ((Camera)Camera.main).transform.gameObject. Five static sound helpers follow one pattern. Each first checks Camera.main != null and that the camera's gameObject is activeSelf. If both hold, it adds an AudioSource to that gameObject. Otherwise it falls back to zoomcamera. Every one of these accesses wraps Camera.main in an explicit (Camera) cast.

That cast is a no-op. Camera.main is typed as Camera, so casting it to Camera changes neither the type nor the value. The compiled code should come out the same either way. The problem is only readability: the extra parentheses nest two levels deep inside conditions that are already long. A reader may also stop and wonder whether some conversion or unboxing is going on. The same kind of noise turns up elsewhere in the project. TouchControl casts touch.position to Vector3 before HitTest, and string.Empty is prepended to strings in CheckPointWeapon and Preloader. I'm tidying all of these together. In this file the job is just to drop the casts.

I could go further. Each helper reads Camera.main several times, so I could store it in a local once or pull the camera-or-zoomcamera choice into a shared helper. That is tempting, but it is a real behavioural refactor. Camera.main performs a lookup on each access, and the comment on PlayFireShot explains that it becomes null while the main camera is switched off for the zoom view. Caching it would change when that lookup happens. So I'm keeping this step purely mechanical: same number of accesses, same order, same short-circuit from the null check before activeSelf is read. Any consolidation can come later as its own change.

The edge cases carry over as they are. When Camera.main is null, the && still short-circuits before .gameObject is touched, and the zoomcamera branch runs exactly as before. TankExplosion keeps its clip assignment and its isPlaying guard around PlayOneShot inside the main-camera branch. PlayBG keeps its volume of 0.5f, loop and playOnAwake settings. Nothing else in these methods needs to change. Other scripts that call these static helpers see the same signatures, so they need no edits, though it's worth a quick search for any remaining (Camera)Camera.main in other files.

There is no logic to test in isolation. What matters is that the project still compiles and the audio behaves as before. In play mode, firing, explosions and button presses should still attach AudioSources to the main camera when it is active. With the zoom view on, they should attach to zoomcamera instead. PlayBG should still start both background loops on the main camera. If there is an edit-mode or play-mode test harness, a useful check is to toggle the main camera off and confirm PlayFireShot adds its source to zoomcamera without a null reference.